The pool helper's code is noisier than it needs to be. PopWithoutPoolElement fetches its descriptor attribute through a long cast-and-lookup call, repeats descriptor.ResourcePath several times, and both it and Push declare their out variables separately. Tidy both methods so they are shorter and easier to read. Pooling must behave exactly as it does now, since level-end screens and other views are popped through it.

Right now PopWithoutPoolElement gets the PoolElementDescriptorAttribute by casting the result of Attribute.GetCustomAttribute(typeof(T), ...). That call is the only reason the file imports System. It then reads descriptor.ResourcePath four times: once for the pool lookup, once for the pool creation, once for the initial fill loop and once for the fallback NewElement. Push declares `string path` on its own line just to pass it as an out argument. Nothing here is broken; it is just clutter. I'll switch to the generic GetCustomAttribute<T> extension from System.Reflection, which lets me swap the System import for System.Reflection. I'll read the path into a local once and use inline out declarations in both methods.

The behaviour has to stay the same in every case. A type without the attribute still gives a null descriptor and fails on the ResourcePath access, as it does today. The pool is still created and pre-filled InitialPoolSize times on first use. An empty pool still falls back to NewElement. Push still checks both mOwners and Contains before it deactivates and pushes. Callers such as BaseLevelController's EndLevel, which pops a LevelEndedView, should see no difference. A test should pin two things: a first pop creates the pool, activates the element and returns the requested component, and pushing the same element twice leaves only one entry in the pool.